The tests that wait for the main window's Load to finish can return too early. Load runs queued calls while bars change, and it syncs the menu check marks, which start unchecked in the designer, with what is visible. Tests should only proceed once those marks match the bar and panel.

Right now Loaded polls through probe.Run until _DefaultToolBarXML is set and SELRIVANCommon.IsSuspendingObject reports that dockConnectionInfo is no longer suspended. It then treats Load as over. The comment says queued calls can run both during DoEvents and again while Load syncs the check marks with the connection info panel suspended. The check marks on barAdvancedPropertiesBar and barConnectionInfoDockingBar start unchecked and only follow what shows once Load syncs them. So the panel's suspension state is probably not a reliable signal that the marks are in place. A test could then read a mark before it matches the visible bar or panel.

I'd rather wait on the outcome the tests care about than on an internal flag. The condition becomes: defaults are captured, View(main)[0] equals View(main)[2], and View(main)[1] equals View(main)[3]. View ends with the two Checked values, so the first two entries are probably the bar's and the panel's visibility. It's worth confirming that order before relying on it. The loop keeps its 100 ms sleep. The comment needs rewording to match the new wait. Tests should pin down that each mark matches visibility right after Loaded returns.